The read methods in the DriftwoodIslandSerializer all create their fresh object in a local called `tmp`, whether it is a Story, Tier, MapSlot, Slot or CampSlot. That name says nothing about what it holds, and with the same block repeated in every case it makes these long methods harder to read and to compare with one another. Each of those locals should instead carry a name that matches the type it holds. Nothing else about deserialization should change: the same objects are created, noted with the reader and returned, in the same order.

Each read method here walks the field headers in a switch. In every case, and once more after the loop, it has the same guard. If `obj` is still null, it builds a new instance into a local named `tmp`, passes that to `ProtoBuf.ProtoReader.NoteObject` along with `source_`, and assigns it to `obj`. This holds across the Story, Tier, MapSlot, Slot and CampSlot readers. The code is correct. The problem is only that `tmp` tells a reader nothing. Because the block is copied into every case, the generic name repeats dozens of times, and it is hard to tell at a glance which type a given method is building.

The fix I want is a plain rename. Each of these locals gets the camel-cased name of its type: `story`, `tier`, `mapSlot`, `slot` and `campSlot`. The body of each guard stays exactly as it is: construct, note, assign. I am deliberately not restructuring. The code suggests some obvious options, such as pulling the guard into a shared helper or creating the object once before the switch. The comment in the Story reader, though, explains that the check repeats because any field may arrive first. Changing when the object is created or noted relative to the reads is a behavioral question, and it does not belong in a readability change. A rename cannot change what runs.

The real risk is C# name scoping. Each new local is declared inside the braces of its own `if` block, so repeating `Story story` in several cases is fine, just as repeating `Tier tmp` was. However, C# rejects a local in a nested block that shares a name with a local or parameter in an enclosing scope. Locals declared directly in a switch section, such as `location`, `id`, `type`, `category`, `explore` and `build`, live in the scope of the whole switch block. None of them collide with the new names. Note in particular that `type` in the Tier reader differs from `tier`.

I still need to check the parts of these methods I am not touching for clashes. That includes method parameters, the People list handling in case 11 of the Story reader, and the Slot cases between field 4 and the default. Any variable named `slot`, `story` or the like there would break the build. If one exists, I would pick a different name rather than rename the existing variable.

Other files should not need to change, because these are method-local names and nothing outside the method can refer to them. I also want the same naming used in every block of a given method, including the trailing guard after the loop that makes sure an empty message still yields a non-null object. A half-renamed method would be worse than the current uniform `tmp`.

For verification, the main check is that the project compiles cleanly, since scoping conflicts are the only realistic way this goes wrong. After that, a round-trip test for each of Story, Tier, MapSlot, Slot and CampSlot should pin down that behavior is unchanged. It should cover an empty message returning a fresh non-null instance, unknown fields being skipped, and a normal populated message reading back the same values. For Story, reading into an existing object should still append to its People list rather than replace it.